Asking for the icons of a file that isn't on the server currently throws instead of returning nothing. GetIconsForFile should return an empty collection when the file can't be loaded, the same as when its icons can't be read. Callers then don't need their own error handling.

In GetIconsForFile, the IMetaFrameFile is initialized for the server and file, and then LoadData(0) runs outside the try block. Only reading FileIcons and building the ComIconCollection are inside it. So the COMException from loading a missing file escapes to the caller. The existing comment even says so. The simplest fix is to move LoadData inside the existing try. Then the catch that already turns a COMException into an empty collection covers loading too. I'll update the comment to say that a file that is not found gives an empty result. A separate existence check before loading would only duplicate what the COM call already reports.

The test writes a small icon file to the temp path. It asserts that GetIconsForFile returns a single icon whose IconStream matches those bytes. It then asserts that the same path with ".missing" appended yields an empty collection rather than an exception. Finally it deletes the temp file.